Several local variable names in the main form's code describe the wrong thing, which makes the film and series handlers hard to read and review. The table of stored films fetched for the IMDb rating refresh is called "urunler" ("products"). The loop variable for a single XML movie or search result is the plural "filmler", which is also the name of the database table. In the episode cell-edit handler, the variable holding a column name is called "database" and the edited value is "gecicidurum". These should get names that say what they hold, with no change in behaviour.

The rating refresh handler reads ImdbIDs and filmImdbPuan from the filmler table into a DataTable named urunler. It sizes the progress bar from its row count, sends one OMDb request per row, and updates each film's rating keyed on the row's first column. "Products" says nothing about films, and it makes the loop look as if it came from another domain. I am renaming it filmTablosu so every use, including the loop bound, the request link and the @Kimlik parameter, reads as "the film table".

The same handler and the search handler both loop over XML nodes with a variable called filmler. Each pass sees exactly one element, a movie in one case and a result in the other, so the plural is misleading. It is also confusing because "filmler" appears as the table name inside the SQL strings nearby. Renaming the loop variable to film gives the element a singular name and keeps the SQL table name separate from it. The text inside the SQL strings and the XPath expressions does not change. Only the C# identifiers change.

In the episode cell-edit handler, two locals carry the data for the UPDATE. database holds the target column name: diziBolumIsim, diziBolumImdbPuan, diziBolumPuanim or diziBolumYorumum, depending on which of Column2, Column3, Column6 or Column8 was edited. gecicidurum holds the trimmed cell value, or an empty string when the cell is null. I am renaming them sutun ("column") and deger ("value"). The statement built from them then reads as setting a column to a value. The comment above the command names the variable, so it has to say sutun as well, or it will point at a name that no longer exists.

I am keeping this a pure rename. The branch structure, the cells each branch reads, the way the command text is assembled and the parameter names all stay as they are. Mixing behavioural edits into a rename would make the review harder, and any such fix should be judged on its own. For the same reason I am not touching the field geciciPuan, even though its name is in the same style. It is a field rather than a local, and its value carries over between passes and between runs of the handler. Renaming it is a separate, wider change.

The main risk is a name collision. Before settling on film, filmTablosu, deger and sutun, I need to check that the class has no field or property with those names that a local would shadow. A local silently shadowing a field would compile and behave differently. Each rename also has to cover every use in its scope. A missed use of a renamed local will fail to compile rather than misbehave, so the compiler catches that. Nothing outside these methods refers to the locals, so no other file needs to change.

Since behaviour should not change at all, a test or manual check should confirm the three paths still work. The refresh should still write each stored film's rating keyed by its IMDb ID and advance the progress bar once per row. A search should still fill dg_arama with the title in cell 0 and the IMDb ID in cell 1. Editing each of the four mapped episode columns should still write to the same database column for the selected episode.